When the mobile guard service returns an error status with an empty body, the client crashes with a null reference instead of raising the usual handled service or authorization error. Callers should get the normal handled exception in that case, even without error details.

After a failed response, the code deserializes the body into a GuardError with JsonConvert and builds a HandledHandymanException from guardError.Error and guardError.Message. The exception code is MobileAuthorError for Unauthorized and MobileServiceError otherwise. When the body is empty, DeserializeObject probably returns null rather than throwing. The message concatenation then dereferences null, and a NullReferenceException escapes in place of the handled exception. This happens outside the retry catch, so nothing converts it.

I'll use null-conditional access on both fields. A null GuardError then yields a message of just ": ", and the exception code still follows the status code. A non-JSON body would still throw during deserialization, and that stays as it is. I'll update the comment so it states both outcomes. A test should send an empty body with a 401 and expect MobileAuthorError, then send one with another status and expect MobileServiceError. Neither case should throw a NullReferenceException.